The COMMGR communication setting form refers to the COMMGR connector source type through a partially qualified name that depends on how the ConnectorSource namespace resolves. With connector-source types now living in their own namespace, this reference should compile cleanly and read consistently with the rest of the file.

Right now the Redraw path fetches the node's connector setting with InvokeGetConnectorSetting(NodeId), casts its DataSource to ConnectorSource.CommgrConnectorSource, and if the result is null it calls FocusedNode and exits early. The comment notes that the finally block still re-attaches the driver handler. The qualified name ConnectorSource.CommgrConnectorSource probably only resolves because of how SolsaVel.Common.Communication is imported. With the connector-source types organized under SolsaVel.Common.Communication.ConnectorSource, the cleanest fix is to import that namespace and use the bare type name in both the declaration and the as-cast.

I prefer this over spelling out the full namespace inline. It keeps the line short and matches how the other imports are used. The behaviour stays the same: the as-cast still yields null for non-COMMGR sources, so the early-exit path is untouched. Other forms that use the same qualified name probably need the same treatment, and that still needs a look. A test should confirm that a non-COMMGR node still takes the early-return path and that a COMMGR node binds as before.